When exporting proforma invoice lines to Excel, the "date to" filter the user enters is ignored. Its place is filled by the "date from" value, so the export covers the wrong date range. The export should honour both ends of the user's chosen range.

The handler builds a ReportXlsRigheProforma and calls GeneraXls with values read from Request.Item. The last two arguments are both Request.Item("cercadatafatturada"). This looks like a copy-paste slip: the second one should be the upper-bound field, cercadatafatturaa. As written, the report gets "from" twice. The range then collapses to the start date, or is otherwise misapplied, depending on how GeneraXls uses the two values.

The fix is to read cercadatafatturaa for the final argument. The other filters and the error handling stay the same. I still need to check that the search form really posts a field named cercadatafatturaa, and that the on-screen grid query uses that same name, so the export and the list agree. A test should set distinct from and to dates, and cover only one end being set. It should confirm that the exported rows fall within the requested range and match what the page lists.